When the blood bank web service fails, for example because the network is down or the login ticket is refused, the "Sorgulanıyor" wait screen during the eligibility check and the "Red Talebi Yapılıyor" wait screen during a rejection request stay open. The user is left with a frozen-looking screen. The wait screen should always close, while the error still reaches whoever handles it today.

Both handlers open a wait form through SplashScreenManager, set its caption and description, and then call the DonationSoapClient service. The rejection handler requests a ticket with _client.Bilet and calls SplashScreenManager.CloseForm() as its last statement, so any exception from the service call skips that line and leaves the wait form open. The eligibility handler builds a new client, requests a fresh ticket and writes either the result or _hata into m_uygunmu. It has the same weakness: an exception thrown during the call escapes before the wait form is closed.

For the rejection handler I move the close into a finally block. It then runs once on both the success path and the failure path, which replaces the trailing call. For the eligibility handler I use a catch that closes the form and rethrows. Its success path probably already closes the form somewhere in the body, and a finally there could close it twice, so that still needs a check. Rethrowing with a bare throw keeps the original stack trace and leaves error handling to the caller, which I don't want to change here. A test should make the service call throw, then assert that the wait form is closed and that the same exception still propagates. It should also confirm that a successful call still shows the result in m_uygunmu.